When a contact's stored email text is loaded back, the mapping builds an Email object directly, even when no address was stored. Loading should produce an email exactly as the contact would create one, and a missing address should load as no email rather than an empty one.

Right now the AutoMapper profile maps string to Email by setting dest.Value from the source string. That builds an Email outside its own creation path: whatever validation or normalisation Email.Create does is skipped. An empty stored value still yields an Email instance holding nothing, instead of no email. The comment already says this mapping is one-way and that saving reads Email.Value, so reading back is the only direction to fix.

I'll replace the member mapping with ConvertUsing. It returns null for null or empty text and otherwise returns Email.Create(v).Value. A plain guard around the existing ForMember would still skip the factory. Going through the factory keeps loaded data consistent with new data. I still need to check what Email.Create does with stored text that fails its rules, since .Value may throw or come back empty. Code that consumes the mapped contact should be checked for the null it may now get. Tests should pin down that null and empty text give null, and that a valid address round-trips to the same Value.